When leftover request parameters are added to a URL as a query string, they go in raw. A value containing "&", "=", spaces or non-ASCII text (such as Chinese) breaks the query or splits it into extra parameters. Keys and values should be URL-encoded so every value arrives intact.

Right now the loop over the leftover JObject builds "?k1=v1&k2=v2&" by joining kv.Key and kv.Value with plain string concatenation, then trims the trailing "&". Nothing is escaped. A value like "1&size=5 页" therefore turns into an extra "size" parameter plus a raw space and raw multibyte characters. The comment above the loop even says keys and values are not URL-encoded, so that note has to change along with the behavior.

I'll run both the key and the value's ToString() through Uri.EscapeDataString. It encodes reserved characters like "&" and "=", along with spaces as %20 and non-ASCII as percent-encoded UTF-8. Nested objects or arrays still come out as JSON text, only now escaped. Simple values such as page=2 stay unchanged, so the existing "?page=2&size=20" assertion should still hold. The new test should check that "1&size=5 页" becomes "page=1%26size%3D5%20%E9%A1%B5".